The test of the "postbattle" and "restartserver" console commands reaches into the battlegrounds server controller's private state (_battleEnded, _restarting, _restartTime) through reflection. It also checks a restart window of 4 to 5 seconds and a second controller's flags. Any rename or rework of those internals breaks the test even when the commands behave correctly. The test should pin down only what a user can observe: "postbattle" announces the battle's end once, with the winning team, and later calls announce nothing.

Today the test runs "postbattle" on a dedicated duel server and checks the printed "Battle finished, winning team: 0". It then reads _battleEnded, _restarting and _restartTime through a reflection helper, Field, that walks the type hierarchy. It checks that the restart lands 4 to 5 seconds after Engine.Time and that a second "restartserver" leaves that time unchanged. Finally it swaps in a fresh BattlegroundsServerController<DuelPlayerData> and checks its flags after "restartserver". All of that is private bookkeeping, so the test fails on refactors rather than on behaviour.

I want the same guarantee through the console output alone. The first "postbattle" must print "Battle finished, winning team: 0", and a second call must print no "Battle finished" at all. That shows the end happens once, which is what _battleEnded was guarding. I will rename the test to PostBattleEndsTheBattleOnce. I am dropping the restart-time and second-controller checks rather than rewriting them. The restart's only visible effect is Engine.Exit, which the test has to keep unhooked, so there is nothing to observe without reading the fields again.

The finally block still calls StopRestart(server), because "postbattle" probably still schedules the restart. Leaving it scheduled would end the test run. Once these assertions go, Field has no callers in this file. I still need to check that nothing else uses it before I delete it, and then see whether the Any binding flags and the reflection import are still needed by StopRestart. Other test files are being trimmed of assertions as well, so the whole suite should still build.